Renaming a budget item that has a due date should not change whether it reminds. An item set to remind must keep reminding under its new label, and one not set to remind must stay silent. Users rely on reminders for bills.

The only change here is a new test in BudgetJobsTests. It adds two expense items, "Rent" and "Water", through AddItemAsync. Each gets a due date via SaveDueDateAsync: Rent at four days after its BudgetMonth with the third flag true, Water at nine days with it false. The test then renames both through SaveLabelAsync and checks IsReminding on each. I suspect relabelling goes through a save path that might rebuild or reset the due-date state, but I have not confirmed that. Whether the existing code handles this correctly still needs a look.

Using two items, one reminding and one not, matters. A rename that forces IsReminding to false passes a single-item check on Water. A rename that forces it to true passes on Rent. Asserting the pair (true, false) in one tuple catches a reset in either direction. I call the third SaveDueDateAsync argument the reminder flag because the test checks IsReminding, but the parameter name still needs checking.